Several small problems in the map view need fixing. When a level is zoomed out far enough, the game warning balloons get a pixel scale of zero, so they no longer show at their whole size. Camera shakes on the map and in the car scene drag on long after any movement is visible. Extra foreground tiles made to fill wide backgrounds do not behave like the foreground image they copy. Rebuilding the special render textures leaks GPU memory. Warnings should stay readable, shakes should end promptly, and repeated rebuilds should not leak memory.

When the camera zoom changes, I set `root_GameWarnings.Scale` to `(int)extraModAux`. When the level is zoomed out, that factor is probably below 1, and the cast truncates it to 0. That scale is invalid for pixel-scaled UI. I clamp it with `Mathf.Max(1, …)` so zooming out never shrinks the warnings below their natural size. I would rather clamp here than change how `extraModAux` is computed, because the camera zoom still relies on that value. A story test should load a zoomed-out level and assert that `root_GameWarnings.Scale` equals 1.

The shake coroutine loops while `shakeForce > 0`. The force is `e^(-t*speed)`, which only reaches 0 when the float underflows. The camera keeps receiving translations long after they round down to zero pixel steps. I am stopping the loop once the force drops to 0.01, which is the point where the motion is no longer visible. The same pattern exists in `CarSceneRenderer`'s shake, so it gets the same threshold, and both comments need updating to match. A larger speed still ends sooner. A speed of 0 still keeps the force at 1, which the updated map comment mentions; a fix for that is a separate matter.

In the foreground-tiling loop, each new `GameObject` starts on the default layer. The copied sprite probably falls outside the culling or sorting setup that applies to `foregroundImage`. Copying its layer, as the loop already does with the material and sorting order, fixes that.

When special textures are rebuilt, the code calls `DiscardContents` and then clears `specialTexturesRT`. Discarding contents does not free the hardware resource, so every rebuild leaves the old textures allocated. I add a `Release()` call for each one before clearing the dictionary. This needs braces around the loop body, since it now holds two statements.